The data record contract can only fetch a record as-is. The editor needs to get a record only while the user may still change it, meaning it has not been sent, forwarded or completed. The uploader must still be able to read a record in any state.

Today the data record service contract offers GetAsync, which returns a record whatever its state. Every caller that wants to edit would have to repeat the check for sent, forwarded and completed itself, and the uploader and the editor would drift apart. I am adding GetEditableDataRecordAsync(token, recordId, bool forUpload) to the contract. It returns null when the record is missing or, for the user, no longer editable. With forUpload true it returns the record in any state, and the uploader checks the state itself. One method with a flag keeps the reading and the not-found handling in one place. Two near-identical methods would duplicate that.

The signature mentions no new model types. I am adding a using for Model, probably for the token or record types the surrounding contract needs. The implementing service must gain the method and run it under its critical section. It should map SmapDataRecordNotFoundException to null and throw on a null token. Tests should pin down four cases: a missing id gives null; a sent, forwarded (SubmissionRequest set) or completed record gives null for the user; the same record is returned with forUpload true; and a null token throws.